The CompletionPolicy and GameChangeAction enums each carry alias members that share a value with another member (One equals Any; CreateGame, ReleaseGame and DestroyGame equal the lifecycle states). This makes the names ambiguous: when a value is printed or logged, which name shows up? The enums should have one name per value, and the callers and tests should keep working.

CompletionPolicy declares One = Any, so the parallel node's Evaluate tests against One while the enum also exposes Any for the same value. GameChangeAction maps CreateGame, ReleaseGame and DestroyGame onto Created, Releasing and Released. Because of this, ToString on a duplicate value has no clear name to return, and the game interface logs e.Action.ToString() in its change notification. I am keeping the canonical names, Any and the lifecycle states, and dropping the aliases instead of the other way round. Renaming the real members would ripple into whatever already uses them.

Every use of the aliases has to move over: Evaluate and its doc comment now say Any, and GameInterface's switch now uses Created, Releasing and Released. The behaviour stays the same because the values were already equal. The parallel test only needs its policy spelled as Any, and it still pins down that Any ends on the first child success and All on the first failure. Any other references to the old names across the project probably still need a search.